The binary serialization helpers take their parameter as `stream2` and then copy it into a local `stream` only so that a using block can dispose it. The extra alias makes these small methods harder to read. Tidy them up without changing how data is written, read or disposed.

Right now `SerializeData` and `DeserializeData` each take a `Stream stream2`. Each one opens a using block that declares `var stream = stream2`, then runs a `BinaryFormatter` with the `CurrentAssemblyDeserializationBinder` against that local. The second name adds nothing. C# lets a using statement take an existing variable as its resource, so I can rename the parameter to `stream` and write `using (stream)`. The stream is still disposed when the block ends, exactly as before, and callers that pass the argument by position are unaffected. A caller using the named argument `stream2:` would stop compiling, which is probably unlikely but worth a quick search.

This is a naming cleanup, in the same spirit as renaming opaque names such as `rk`, `ahh` and `tn` elsewhere in the project. Because behaviour does not change, a useful test is a round trip: serialize an object into a `MemoryStream`, deserialize it from a fresh stream over the same bytes, check the value matches, and check that the stream has been disposed after each call.